When the server sends an AttachmentEnhancer with no enhancements, the craft item detail view throws while building the attachment type label. By then the inventory has already been updated, so the UI is left half-refreshed. Such enhancers should show no type prefix instead of crashing.

In CraftItemDetail, the branch for AttachmentEnhancer reads AttachmentEnhancement.Enhancements[0].Enhance straight away and appends a colon. The existing comment says this trusts the server to always send at least one enhancement. An empty array throws an index exception at that point, and because the inventory update has already happened, the detail view stops partway. A null AttachmentEnhancement would probably fail the same way. I will read the property into a local once, then check that it is non-null and that Enhancements.Length is greater than zero before indexing. If either check fails, attachType stays as the empty string it already starts as. That falls back to a blank prefix rather than making up a label.

I am not adding a null check on Enhancements itself. If the array can also be null, that still needs a look. Catching the exception is a worse choice, because it would hide other faults. The WeaponAttachment branch and later uses of attachType should stay as they are. A test should build an AttachmentEnhancer with an empty Enhancements array and with a null AttachmentEnhancement, check that no exception is thrown and attachType is empty, and check that a normal enhancer still gives its first Enhance value followed by a colon.